In the free reward popup, if a player closes a rewarded video before it finishes, they correctly get nothing. But the next completed video then pays out twice, for example a double coin grant. Each finished video should grant its reward exactly once.

When the player starts a free coin, gem or second-chest video, FreeController adds HandleRewardCoin, HandleRewardGem or HandleRewardChestSecond to rewardBasedVideo.OnAdRewarded. The handler is probably removed only once it actually runs. A video closed early never fires OnAdRewarded, so the subscription stays. The next attempt adds the same handler again, and one reward event then calls it twice. I will remove each handler right before adding it. That keeps at most one subscription per step and needs no separate cleanup path for the close or failure events, which are easy to miss.

The test runs the host with GAME_ADS_UNREWARDED set, which probably makes the first video close without reward. It claims the free chest, watches the coin video twice and checks the screens. Coins should read 480 after the closed video (450 plus the 30-coin chest) and 580 after the rewarded one. Exactly one UpdateCurrency line with coin 100 should appear.